A test in ViewsTests that picks an available move from the swap search can crash with a null reference. This happens when a move's cell list contains an empty entry. The test should tolerate such entries and still choose a move, preferably one with at least two bricks of color id 1. That way it fails only on real view problems.

The test waits until the field and the timeline manager are stable, then reads AvailableMoves from swapSearchManager. It looks for the first move whose cells include at least two fixed bricks with color id 1, and falls back to moves[0] if there is none. The predicate already guards against a null fixedBrick and a null color. It does not guard against the cell itself being null, so c.fixedBrick throws when a move's cells collection holds a null slot. That can probably happen for moves near the field edge or for pattern shapes with gaps. I haven't confirmed why a move would carry null cells, so that still needs a look in the swap search code.

The smallest fix stays inside the test: add a null check on the cell at the front of the existing chain. A null cell then counts as not matching and never throws. I could change MoveData so that cells is never null-padded, but other code may depend on that layout, and this test is only trying to pick a convenient move. The fallback to moves[0] and the hit-area logic that uses primarySwapCell remain as they are. The test should keep passing when no move matches and moves[0] is used. If moves is empty, it still fails on indexing, as it does now.